In the account report's print routine, the page margin value is held in a local variable named `ii`. That name says nothing about what the number is. It is used in every margin assignment, on both the worksheet view and the print link, so a reader has to trace it back to the comment to see it is the base page margin. I want the variable given a name that states its purpose. Printing and preview must behave exactly as before. This is part of a wider cleanup of cryptic local names across the project.

The method sets `ii` to 60 and builds every page margin from it. The worksheet's ActiveView gets left and right margins of `ii + 20` and top and bottom of `ii`. The PrintableComponentLink gets the same values twice: once through its Margins constructor and once through PrintingSystem.PageMargins. The comment above says top and bottom are 60 and left and right are 80. The only way to link that comment to `ii` is to do the arithmetic. Nothing is broken. The problem is purely readability, and it matters because this one value feeds about a dozen assignments that must stay in agreement.

I am renaming `ii` to `margin`. It is the base margin, and the side margins are derived from it by adding 20. One option is to split it into two variables, one for vertical and one for horizontal margins. But the existing form, one base value plus a fixed offset, is how the code and its comment already describe the layout. Keeping a single variable keeps the change to a pure rename with no risk of the two sides drifting apart. Folding the `+ 20` into a named constant would also be a behaviour-neutral step, but it goes beyond what is asked.

Every use of the old name has to move: the four ActiveView margin assignments, the Margins constructor arguments, and the four PageMargins assignments. I need to check that no other local in this method is already called `margin`, so the rename doesn't collide. `print`, the printer name read from the registry and assigned to PaperName, is not part of this rename. Orientation, PaperKind, FitToWidth, gridlines and the preview/print branch are untouched. The same cleanup runs in other files: `sp` becomes `spacer`, `ss` becomes `accountDisplay`, `p`/`f` become `passYears`/`forecastYears`, and so on. Those are independent renames.

Since the behaviour is identical, a test only needs to confirm that margins are unchanged. After the print setup, ActiveView margins should read 80/80/60/60 (left/right/top/bottom), and the link's Margins and PageMargins should match. A compile that succeeds, with no remaining reference to the old name, is the main check.